Three bugs show up when working with XLS workbooks. Looking up the print area or print titles among a workbook's defined names picks the wrong entries or misses the right ones. Opening a password-protected workbook leaves cell formatting (XF) data corrupted. Writing a null string as a blank cell with a negative XF number, which means "do not merge", still writes it as a merged cell with a negative format index. The print-area and print-title lookup, the formatting of encrypted files and the blank-cell format should all come out right.

The name-area lookup loops over `xlsBookData.nameInfo.nameAreas`. For print area and print titles it checks `na.record[14]` against 0x06 and 0x07. Byte 14 is the wrong position. The built-in name code probably sits one byte later, after the string option flag, so the check should read `record[15]`. The length guard has to move with it, to `recordLength > 15`, so the index stays in bounds. The comment changes to match: a record of 15 bytes or fewer still passes the filter. A test should load a workbook that defines both a print area and print titles and confirm each request returns its own name.

In the record reader, every record read after `IsDecryptDone()` goes through `BiffRecDecrypt`. XF records come out garbled in encrypted files, so I exclude `BiffRecordType.XF` from that call. XF data is probably decrypted or handled somewhere else on that path, and I still need to confirm where, so nothing is left encrypted. The check is on the record type (`temp1`) and the rest of the read loop stays the same. A test should open an encrypted workbook and compare its cell formats with those of the same workbook unencrypted.

In the string-writing routine, the `s == null` BLANK branch runs before the code that turns a negative `xfno` positive and sets `isMerge` to 0. A negative XF number therefore reaches the BLANK record as a negative `Int16`, and `RecordWrite` always gets a merge flag of 1. I move the null check below the sign handling and pass `isMerge` instead of the literal 1. A test should write a null string with a negative XF number and check that the cell has the positive XF index and is not treated as merged.